The boat's crossing has no test. Nothing checks that it moves at its ground velocity, turns to face along that velocity, reports the time it spends, or keeps its height when limited to horizontal motion. A regression in any of these would go unnoticed.

The boat already has the members a test needs: `groundVelocity`, `UpdateHeadingFromVelocity`, the `started` flag, `horizontalOnly`, the `OnTimeSpent` event and `GetRotation`. None of the tests in this class exercise them together. I want one test that adds a Boat through `Run.Start("--add", "Boat")` and gives it a velocity of (3, 4). It then sets the heading from that velocity, starts the boat and advances 30 frames. A 3-4-5 velocity makes the expected numbers easy to check by hand.

If 30 frames come to half a second, which is probably the fixed step here, the boat should sit at (1.50, 2.00, 0.00). `OnTimeSpent` should report 0.5. The rotation should equal atan2(4, 3) in degrees, checked to two decimals. Next I switch on `horizontalOnly` and run 30 more frames. X should go on to 3.00 while y stays at 2.00, so the vertical component is really dropped. I also assert no script exceptions, as the other tests do.